In the test scene, the boss area (boss location, boss target, lock and treasure) sits too close to where the player moves while collecting map pieces. The boss and lock can react before the player actually heads for the treasure. Move the area further out so the encounter stays untouched until the player approaches.

The scene builder puts BossLocation, the inactive BossTarget, the Lock box and the Treasure at x = -60 and z = 80, with heights 0, 3, 1 and 1. The boss spawn and lock release probably depend on how far the player is from BossLocation. With the whole cluster at z = 80, the spots the player visits while picking up MapPiece1 and MapPiece2 (placed from pointX) are probably close enough to trigger it early. A test then cannot show the state after all pieces are collected: target shown, no BotBoss, lock still active.

I'll move all four objects together to z = 160 and leave x and the heights unchanged. That way the lock still sits over the treasure and the target still marks the boss spot. A test should check three things. After both pieces are collected there are zero bosses and the lock is active. After moving the player to (-60, 1, 70) and running some frames, exactly one boss exists and the lock is gone. Walking to the treasure still wins.